The core server initialiser cannot run under Mono on the new platform. The installer runs it as "mono RennoNor.MitaLix.CoreServerInitialize.exe -a ...", but MAC lookup for the local probe goes through WMI, which Mono lacks. When the registry has no D-View 7 path, a fixed "C:\Program Files (x86)\..." folder is assumed. The initialiser also no longer builds against the renamed shared enums for file types, log sources and sensor types. INIT, CHECK and UPDATE must work under Mono. They should record the machine's real MAC and install folder, and map old log tables and custom-device sensors to the current categories.

Today GetMACInfo asks the Win32_NetworkAdapterConfiguration WMI class for instances. It keeps the adapters whose IPEnabled reads "True" and returns their MacAddress upper-cased. Under Mono, System.Management is missing, so the probe registration during INIT fails. The config-file step reads a "D-View 7 Path" registry value. If that value is empty, it falls back to a hard-coded Windows Program Files folder and appends "Core". Off Windows the registry value will probably be absent, so the fallback is the path actually taken, and a Windows folder there is simply wrong.

For the MAC, I will not write a second network-interface walk inside the initialiser. I will call the shared Common.MachineInfoHelper.GetMACInfo. It lists cards that are up and leaves out loopback. The initialiser and any other caller then agree on what "this machine's MAC" means, and a test can compare the stored probe MAC with that helper's first entry. The rule changes from "IP enabled" to "operational, not loopback", and I will note that in a comment. I still need to check that the helper's output is formatted like the old WMI value, upper-case and separated the same way. Anything that matches probes by MAC would otherwise stop matching on an upgraded store. A machine with no qualifying card gives an empty list, and the probe MAC is then null. The test should allow for that rather than assume a card exists. For the install folder, I will fall back to Common.Tools.CommonUtils.GetDViewRootPath() instead of a literal. The registry value still wins when it is present.

The remaining edits follow from the renamed shared enums. SaveConfigFileInfos now takes FileType.FW and FileType.CFG, while the folder names "Firmware" and "Configbackup" stay as they are. In the old-log migration, each legacy table maps to the nearest current LogSource: Log_DashBoard to Dashboard and Log_Topo to Topology. Log_DeviceGroup goes to Label, Log_EventProfile to Sensor, and Log_UserGroup to Workspace. Those last three are judgement calls about where old rows belong, and I should confirm them against how the UI filters by source. Device, PanelView, System, Task and User keep their names. For custom device identifies, the old Ping sensor becomes Sensor_Ping. A switch used to get one SystemResources sensor, and now gets Sensor_CPULoadPercent and Sensor_MemoryFreeReal, because that combined type no longer exists. The port start index of 1 and the count of 64 stay the same.

Other files need to move with this. The shared enums and the helpers must exist in Common and CoreServerData. The project should drop its reference to System.Management. I should also check for any other WMI or Windows-only path use elsewhere in the initialiser.

Tests should run the executable through mono against a throwaway store. INIT should print 1. It should create the admin account, the default event profiles and the Bas_CommonData key index. It should create a local probe whose MAC equals the helper's first value, or null when there is none. It should write a 32-character DatabaseVersion. CHECK should print 2 on an empty store and 1 after INIT. UPDATE should keep existing data, and the migrated custom-device sensors and log sources should carry the new enum values.